When a game recovers or reveals all previously selected picks, the values shown on the pick symbols can be wrong. Symbols are visited in their on-screen list order, but values are handed out in the order the picks were made. So whenever the player picked out of list order, a symbol shows another pick's value. Each revealed symbol should show the value of the pick actually made at its own display position, whatever order the picks happened in.

Right now RevealAllSelected builds historyList from each pickHistory entry's DisplayPosition and filters PickSymbols to those positions. It then walks that filtered list in PickSymbols order while a running counter, pickIndex, steps through pickHistory in sequence. The value applied is pickDefinitions[pickHistory[pickIndex].PickIndex.Value]. The counter and the symbol only line up when the list order happens to follow the pick order, and the summary comment says as much. The fix is to drop the counter. For each symbol, I find its own history entry by looking up its DisplayPosition with historyList.IndexOf, and take that entry's PickIndex. Reordering symbolList to match history order would also work, but it would change the reveal sequence and timing. A direct lookup keeps the visual order and just gets the values right.

The bounds check changes meaning. It used to compare the counter against pickDefinitions.Length while indexing with a different value. Now it guards the value actually used as the index, which is better. IndexOf can't return -1 here, because symbolList was filtered on historyList.Contains. If two history entries share a display position, the first one wins. Two symbols with the same position would both get that entry, which probably doesn't happen. The reveal still waits even when no definition is applied. A test should pick in an order different from the list order and check that each symbol shows its own definition. I'll update the doc comment to match.